Moving a field between areas of the dynamic pivot grid sometimes leaves a duplicate behind: the same item can stay in the data area or the target area after it is moved. Separately, disposing a cached filter builder leaves it subscribed to its choice control's loaded event and still registered in the helper dictionary, so stale controls can get callbacks. Both should be cleaned up properly.

When an item is dropped into a container, the code builds newInfo from info and sets newInfo.Type to the target type. It then looks up competing items with FindConcurent. The lookup against the target container and against m_DataAreaContainer uses the original info, not newInfo. That is probably why the existing copy is sometimes not matched and stays in place. Matching should use the retyped newInfo there. I'm leaving the columns and rows lookups on info, because those areas probably compare on the original hierarchy identity. That assumption still needs a check inside FindConcurent.

In the filter cache removal path, the FilterBuilderControl is disposed and dropped from _filterCache. It is never unsubscribed from ChoiceControl.MembersForFiltersLoaded, and it is never removed from _helperfiltersDict. Before disposing, I'll detach the handler. I'll remove the dictionary entry only if it is keyed by HierarchyUniqueName and still points to this same fbc, so a newer control registered under that name is not evicted. Tests should check three things: moving a field to the data area leaves no duplicate, a disposed filter builder gets no further load callbacks, and a newer registration for the same hierarchy survives.